ImportDataTable fills a DataSet table in two different ways. The first batch for a table name is copied whole, and later batches are brought in row by row. I want every batch, first or later, to land in the target table the same way, so the imported data behaves the same whatever the order of calls.

Today ImportDataTable checks whether dsTarget already has a table named like dtSource. If it does, it calls ImportRow on that table for each source row. If it does not, it adds dtSource.Copy(), which brings schema and data over in one go. So the first batch and every later batch take separate paths. Any difference in how Copy and ImportRow carry rows over would then show up only on the first import, and that is easy to miss.

I'll turn the condition around. When the table is missing, I add dtSource.Clone(), which gives the schema with no rows. Then I run the one ImportRow loop in every case. The comment about column types changing between queries still applies to appending. A test should check that importing into an empty DataSet gives a table with the source's columns and rows. It should also check that a second import under the same name appends to that table and does not create a new one.